The Import-from-JSON support panel no longer builds against the reworked shared data and GUI libraries. The result codes, the sync root and type values, and the control-validity check that it relies on have been renamed or moved. Imports from files should work exactly as before. An empty file, or one that is empty after base64gzip decompression, should still be reported as invalid, and a closed panel should not be touched after the background read. File imports should also be tagged as an import that creates entities, the same way the API's waiter import is now tagged.

Right now the file loop reads each file on a worker task. If the JSON is empty, it returns a DbRR with DbResult.Failed. If any dot-separated part of the name is "base64gzip", it decompresses and checks again. It then hands a Syncs record built with SyncRootType.EPOS and SyncType.Created to JsonToEntitiesByTableName. After the await, and again in the finally that re-enables tableStart, it calls the extension this.IsControlValid(true). The shared libraries have changed under it. The DbResult member I need for bad input is now ERROR_INVALID. The sync vocabulary now has SyncRootType.Import and SyncType.CreateEntity, which is what the API's waiter import now uses. The control check is reached through GUIs.CtrlHelper.IsControlValid(this, true). Other call sites in the admin panels are moving to the new signatures in the same pass, for example ValidateDelete(null), Save(null) and FnNumbers.PrintExport.

I'll call the static helper directly rather than bring back an extension wrapper just for this panel, so the panel matches the rest of the GUI code. For the sync record, Import/CreateEntity states the intent better than the old EPOS/Created pair. I keep default(SyncStatus) here. The API passes SyncStatus.Pending explicitly, and whether the default value means the same thing still needs a look. The import logic itself should not care about the status.

The behaviour to keep covers three cases. An empty file and an empty result after decompression each return early with their own message, and the per-entity counts fall back to zero when the tag is missing. If the control is disposed during the await, the loop stops before it writes to tbOutput. The finally must use the same check before it touches tableStart. A test should pin down that both empty cases report ERROR_INVALID with the file name in the text. It should check that a "X.base64gzip.json" name is decompressed, and that the Syncs passed to the importer carries Import/CreateEntity and the table name.